Jumping from a result in the list to its folder in the tree sometimes fails. If a step in the item's path is missing from the loaded file table, the jump throws, and the folder tree then stops repainting. When no folder matches, as in the Type view, the tree's invisible root gets selected. This happens in both places that do the jump. Separately, the owner-drawn header and list items use up GDI resources on every paint. I want the jump to handle missing or unmatched paths quietly, keep the tree drawing normally, and stop the drawing code from leaking.

The jump to a location appears twice: once near the top of the control and once further down, from a second entry point. Both do the same thing. They call GetPath for the item, wrap the work in treeFolder.BeginUpdate and EndUpdate, and walk the path from its last entry down to index zero. For each folder entry they look for a child of curnode whose text equals the folder's name, or its month name if it is a month folder. When one matches, they expand it and descend into it. The lookup reads drvExplorer.TempFiles[path[n]] with no check that the key exists. A path that contains an id the table lacks, probably the root or top end of the walk, throws a KeyNotFoundException. Because EndUpdate is only reached on the straight-line path, the throw leaves the tree inside BeginUpdate and it stops repainting. That explains the frozen tree.

The second problem is at the end of the walk. SelectedNode is set to curnode unconditionally. If nothing matched, curnode is still treeFolder.Root, which is no folder of the drive. In the Type view the tree is not laid out by path, so this is the normal outcome there, and it clobbers whatever the user had selected.

My fix keeps the walk as it is. I guard the lookup with TempFiles.ContainsKey so missing entries are skipped, just as file entries already are. I set SelectedNode only when curnode has moved off Root. I also put the walk in a try with EndUpdate in a finally, so any other failure, such as Convert.ToInt32 on a malformed month name, still ends update mode. I could instead catch the exception and swallow it. I don't, because that would hide real bugs; the key check handles the expected case and the finally only restores the tree's state. The same edit goes into both copies. Merging them into one helper would be cleaner, but I keep this change narrow and leave that for later.

In the draw handlers, the header and item drawing call this.CreateGraphics() just to measure "A". That creates a Graphics object on every paint and never disposes it. e.Graphics is already available and gives the same measurement for the same font, so I use that instead. In the item drawing, fb is replaced with a new SolidBrush when the item is selected, which orphans the old brush. I set fb.Color instead. That only works if fb is a locally created SolidBrush rather than a shared system brush, since those refuse colour changes. I need to check how fb is first assigned before relying on this. The gradient brush gb is also reassigned in several branches, so I dispose the previous one before each reassignment. At the end of the handler I dispose gb, fb, the bitmap's Graphics g and temp_bmp once the image has been blitted. I also need to confirm that gb is always assigned before the first Dispose in each branch, and that the selected, non-deleted branch still fills with a valid brush.

Nothing outside this control should need to change for this. Callers of GetPath and TempFiles keep the same contract.

Tests should cover the following. A path containing an id absent from TempFiles must not throw, and the tree must still repaint afterwards. A jump in the Type view, where nothing matches, must leave the previous selection unchanged. A normal folder path must still expand and select the right node, including month folders. For the drawing, scrolling a long list with selected and deleted items repeatedly should not grow the process's GDI object count.